The test suites each check on their own that the game log holds no exceptions. Some match lines that start with "Exception" and others match lines that contain it anywhere. We want one shared, consistent check that uses the broader match, so no thrown script error slips past unnoticed.

In the love-stage tests, two places assert that game.Log has no line starting with "Exception". The other suites repeat the same check inline, and the egg tests keep a private static helper for it. The problem is that they disagree. Some use StartsWith and some use Contains. A StartsWith match misses any logged line where "Exception" comes later, for example after a type name or a prefix. That can probably let a script error pass in the suites that use the narrow form.

I'll add one AssertNoException method to Game that asserts no Log line contains "Exception". This matches how the engine logs what scripts throw, as Unity does. Every suite then calls that method, and the egg tests' local helper goes away. Putting it on Game is better than a static helper in each test class because every suite already holds a Game. The tests that used StartsWith become stricter, so they need to be checked in case any log line legitimately contains "Exception". The other assertions in each test stay as they are.